The trapezoid area comes out negative whenever side c is longer than side a. Swapping the two parallel sides should give the same positive area. A negative area is wrong, and it breaks any caller that sums or compares areas.

The height is computed as 2·Formel.Sqrt(LocalTerm1()) divided by (a.AbsValue − c.AbsValue), and the area is then 0.5·(a+c)·h. The comment claims that when c > a both the area term and the divisor change sign. That cannot happen, because a square root is never negative. So for c > a the divisor is negative, h becomes negative, and the returned area is negative. The sum a+c in the area formula is always positive and does not mask this.

The smallest correct fix is to take the absolute value of the difference with Math.Abs. The triangle formed by |a−c| and the legs has the same area either way round, so this is the real geometry. Reordering a and c would touch more code for no gain. I also correct the comment so it no longer claims the sign cancels. The early return of decimal.Zero just above probably covers the degenerate case where a equals c, where the divisor is zero, but I should confirm that. A test should check that the documented example gives 11, and that swapping a and c gives the same positive 11.